Two JSON-reading spots in the door station commissioning code use variable names that do not match the data they hold, so the nesting is easy to misread. The names should follow the actual response structure while the behaviour stays exactly the same.

Right now, when the switch capabilities are read, the object taken from the response's "result" key is stored in a variable called `switches`. The array is then read as `switches?["switches"]`, which looks as if it comes from a switches object when it really comes from the result object. `ReadAutomationLicensed` has the same problem. Its variable `options` holds the "result" object, and `options2` holds the real "options" object. Someone maintaining this could easily mix the two up.

I will name the outer variable after the JSON key it comes from, `result`, and then use `array` or `options` for the inner one. I could pull the "result" lookup into a shared helper, since both places do it, but that is a larger change than this needs. Nothing else in the logic changes. The null-conditional chain still returns `configs` when the array is missing, and still returns false when the options object is missing. Because this is only a rename, the existing tests, if there are any, should pass unchanged. A test that feeds a response with no "result" key to both paths would confirm that the early returns still work.